The daily achievements panel opens but has nothing to show. No achievements are actually produced for the day, and nothing is kept between sessions. The kill-zombies goal also never gets its target count. What's wanted is three daily achievements, one of each kind: kill zombies, play missions, and use an object. Each should pay a different reward. They should survive a restart and be readable by the UI, so the panel can list each goal, its progress and its prize. Without this the daily feature is an empty shell.

Right now `LoadDailyAchievements` only restores `nextId` from `KEY_NEXT_ID` and marks the manager as initialized. `currentAchs` is never filled from the saved keys, even though `KEY_ACH1_TYPE` through `KEY_ACH3_DATA` already exist as constants. The generation routine builds `choosePool` (with "missile", "dog", "spanky" among its entries) and then stops. It never creates achievements, assigns rewards, saves anything, or records when the set was generated. `createNewZombieReward` draws a random number in 2–9 and throws it away instead of storing it in `ZombiesToKill`. `createEmptyAchievement` assigns a UUID but not the `AchType`, so nothing downstream can tell which concrete kind an achievement is without casting. There is also no public way to read the list, so the UI has nothing to iterate.

For generation, I'll add exactly one of each kind, in a fixed order: zombies, then times played, then object used. Times played gets 2–5 missions, since `Random.Range` on ints excludes the top. Object used gets an object from the pool and 1–3 uses. Then one loop assigns `ID` as i+1 and a `Prize` of 1–3. It also assigns a `RewardName` picked from `choosePool` and removed right away, so the three rewards differ. The object to use is drawn before those removals, so it may match one of the reward names; I'm fine with that. The same loop writes the type and data for slot i with no flush. After the loop, `KEY_GENERATED_ACH_DATE` goes through `SaveLong`, which probably does the flushing write. I'd rather do this than flush three times.

Saving needs a `serializeReward` that mirrors the existing `deserializeReward`. It switches on `AchType` and uses the matching serializer: `zombiesAchSerializer`, `timesAchSerializer`, or `objectAchSerializer`. That only works if `AchType` is always set, which is why `createEmptyAchievement` has to set it. USE_OBJECT goes to the default branch. On load I iterate the per-slot key arrays and stop at the first slot whose data key is missing, so a fresh install yields an empty list rather than defaults. After deserializing I set `AchType` again from the stored int. The serialized data may not carry it, and the type key is the authoritative source.

Edge cases. Generation appends to `currentAchs` with `Add`, and the slot keys only go up to three. I still need to check that `currentAchs` is empty when generation runs (for example after a load earlier that same session). Otherwise the list could grow past three and indexing `KEYS_TYPE` would fail. The pool also needs at least three entries; the three named ones guarantee that. A partially written save, with slot 1 present and slot 2 missing, loads only slot 1. That's acceptable given the stop-at-first-gap rule.

Elsewhere, the UI component gains a text mesh. When the panel opens it lists each entry of the new `CurrentAchievements` accessor with goal, progress and prize. That accessor hands out the live list rather than a copy, which is simple and fine for read-only display.

A test should pin down several things. After generation there are three achievements with types in the fixed order, IDs 1 to 3, and distinct reward names from the pool. Prizes fall in 1–3, `ZombiesToKill` in 2–9, `NumMissionsToPlay` in 2–5 and `Uses` in 1–3. Reloading from the saved keys gives back equal types and fields, with `AchType` set. With no saved data, loading yields an empty list. `KEY_GENERATED_ACH_DATE` is written once generation finishes.